Several parameter names in the Pop namespace break the project's convention of a leading underscore followed by lower snake case. Examples are _XmlDocument and _BaseNode in the XmlDicomObject constructors, the bare n in the indexed Get overload, _RootPathsList in FilePathCollector, and LoopState in a Parallel.ForEach lambda. The mix makes the code harder to read and review. These names should match the convention, and behaviour must not change.

The surrounding code already uses names like _data_source, _object_id, _tag and _defaultValue. A few parameters don't fit that pattern. Both XmlDicomObject constructors take _XmlDocument, and the sequence-item constructor also takes _BaseNode. The indexed overload Get<T>(TagType _tag, int n, T _defaultValue) uses a bare n, even though the two-argument overload next to it passes _n. FilePathCollector takes _RootPathsList. The lambda in the Parallel.ForEach loop names its state parameter LoopState, which reads like a type. I'll rename these to _xml_document, _base_node, _n, _root_paths and loop_state, and update every use in the bodies. That includes the XPath interpolation in Get and the LoopState.Stop() call in the cancellation check.

_defaultValue is still camel case. I'm leaving it alone to keep this pass narrow. The interface that declares Get<T>(TagType, int, T) also spells the parameter n, so I'll rename it to _n there as well to keep the declaration and the implementation in step. Parameter names are part of the signature for named arguments, so I still need to search for any caller that writes n:, _XmlDocument: or _RootPathsList: and would no longer compile. Since nothing in the logic changes, the check is that the build succeeds and the existing tests pass. No new test is needed. It is worth confirming that Get still matches on both @t and @i for the renamed index.